The Android UI project carries many stale `using` directives that import namespaces nothing in the file uses, plus a couple that still point at the old `MiveNia.Data.Bramero.Data` namespace. This clutters files and produces compiler warnings. The goal is for every file to import only what it actually uses, and to reference the current data namespace.

In this opportunities activity, two imports look unused: `MiveNia.Mobile.UI.And.App.FragContainers` and `MiveNia.Mobile.UI.And.App.DataHelpers`. The other imports, such as `App`, `App.BOHelpers`, `Fragments.EditLists` and `Fragments.Opportunities`, appear to cover whatever the class touches. I'm taking both out as part of a project-wide sweep. The sweep is mostly deletions, like `Theming`, `Constants`, `Presenters` and a `using static` of `SortPicker` elsewhere. Two edit-list files also swap `MiveNia.Data.Bramero.Data` for `MiveNia.Data.Ares.Data`, which is the namespace most of these files already use.

Deleting a `using` can only break the build if something does depend on it. That includes extension methods, which are easy to miss when reading by eye because they bind through an import. So I rely on the compiler rather than my own reading. Every touched file has to build with no new errors, and there should be no behaviour change. The Bramero-to-Ares swap needs the same check, to make sure the types those files use really exist under Ares. No new tests are needed. A clean build of the Android project is the check.